When an operator grants an order's donated points to a member, the member's point balance goes up, but nothing records it in the point log. The member's point history page then never explains where those points came from. Each grant should be logged with its order number and amount.

Right now HandleMemberInfoOfRelatingOrderInfo just hands the OrderInfo to the provider and returns its result. The provider probably credits the member's PointNum and marks the order's points as handled, but no PointLog entry is written. So the member's point log page has no record of the credit. I'll keep the provider call as it is. Only when it returns a positive value will I build a PointLog with the order's MemberId, PointSum set to PointsDonation, and IsPlus true. The remark will read "订单 {OrderId} 赠送积分 {points}". Then I pass it to provider.AddPointLog. Gating on a positive result means a failed update writes no log line.

The remark needs OrderId, and the admin order-details page that builds this OrderInfo still has to fill it in from lblOrderId. Otherwise the remark comes out with a blank order number. A test should post the grant button on the details page and assert three things. The member's PointNum reaches the donated amount, PointHandled is set, and the member's UserPointLog page contains the "订单 … 赠送积分 …" text for that order.